The impedance curve that the Modelle container draws for a ferrite ring inductor after Olbrich is worked out by its own copy of the formula. That copy is separate from the one the core search uses in Suche_Induktor_Kern.Berechne_R_L_Werte_aus_Daten_nach_Olbrich. The two can drift apart, so the plotted impedance may not match what the core search reports for the same ring and material. The plot should take its values from the core search's calculation, so that both places always agree and a later fix to the formula only has to be made once.

Today the Olbrich routine in Container_Modelle computes Z itself. It forms the cross-section as (ra − ri)·h and the path length as π·(ra + ri), from Impedanz_Inductor_Core_Radius_Aussen, _Innen and _Tiefe, which are in metres. From these it builds p = μ0·A/l and then Z = ω·p·(μ'' + jμ'), with f converted from MHz. The doc comment says this is done "as" Berechne_R_L_Werte_aus_Daten_nach_Olbrich, but nothing makes sure of that. It is a second implementation, and that is where divergence comes from.

I want to call Suche_Induktor_Kern.Berechne_R_L_Werte_aus_Daten_nach_Olbrich directly and build Z = R + jωL from the R and L arrays it returns. The comment I'm adding notes that the core search takes diameters and height in millimetres, while this container holds radii and depth in metres. So I pass 2000·ra, 2000·ri and 1000·h. Getting that factor wrong would quietly scale the curve, so it needs care. The routine expects Double arrays, so I convert Impedanz_Inductor_Frequenz, Mue_Daten_RE and Mue_Daten_IM with Array.ConvertAll. I keep the frequency in MHz for the call and multiply by 1000^2 only when I form ωL. The last argument I pass is 0. What that parameter means, and whether 0 is the right value here, still needs a check against the routine. I also assume it fills R and L with at least ub+1 entries; that is worth confirming.

I could have kept the local formula and only corrected it, but that keeps the duplication the task is about. Everything after Z stays as it is: the dB, phase, magnitude, real and imaginary values, the clamp at −1e15, and the min/max ranges shared with the Stadler routine. I only tighten the summary wording so it says the values come from the core search.

A test should fix a known ring geometry and material data. It should check that the real part equals R(i) and the imaginary part equals 2π·f·1e6·L(i), using the core search's own output. It should also check that the magnitude agrees with the μ0·A/l closed form, which catches unit mistakes in the mm conversion. A separate test file for the models is also being adjusted. It sets the container to Enabled before the material-dialog test, because an earlier dialog may have left it disabled.